In the tetanus (uốn ván) A23 register for women, one woman can appear on several lines. This happens when her doses are tied to different pregnancies and so carry different TINH_TRANG_MANG_THAI values. Each woman should appear on exactly one line, with all her doses merged. Her pregnancy status should show as set if any of her rows sets it. Duplicate lines distort the register and any counts built from it.

The query returns one row per dose. The code then groups those rows by an anonymous key that includes DOI_TUONG_ID, the name and address fields, DAN_TOC, and also TINH_TRANG_MANG_THAI. Each group becomes one output record, and the doses are merged into it. TINH_TRANG_MANG_THAI follows the pregnancy of each dose, not the person. So when it differs between rows, the same woman splits into separate groups and prints twice. The existing comment says as much. The fix is to remove TINH_TRANG_MANG_THAI from the group key and compute it per group with Max. That keeps the "set if any row sets it" meaning, as long as the set value sorts above the unset one. I should confirm that, probably by checking whether it is numeric or a flag and how nulls are handled, since Max ignores nulls.

The same grouping appears in both overloads in the other business class, so they need the same edit to stay consistent. The dose-merge loop stays as it is: for a repeated dose number the last row wins, and LAN_MANG_THAI still comes from the last dose processed. A test should give one woman two dose rows with different TINH_TRANG_MANG_THAI values. It should check that she yields a single line, with both doses filled in and the status set.